In sign-in and the storage-clearing path, work scheduled on the UI thread runs fire-and-forget. The surrounding method returns or carries on before storage removal or loan-offer loading finishes. Callers should only see completion once that main-thread work has actually finished, and exceptions should reach their handlers.

Both places hand an async lambda to Device.BeginInvokeOnMainThread. One runs UserUtil.RemoveStorageItems inside a try block. The other, in the SignInLive flow after PopulateLoansLOCAL, builds a LoanDataLD list for loan offers. BeginInvokeOnMainThread only queues the delegate and returns at once. The enclosing method therefore moves on, or finishes, while that work is still pending. Any exception thrown inside the lambda never reaches the surrounding try/catch, because nothing awaits it. That is how ordering problems arise, and how failures slip past the catch.

I'll switch both calls to await Device.InvokeOnMainThreadAsync with the same lambda. It returns a Task that completes when the delegate finishes, so the caller waits and failures surface. The enclosing methods already use await, so they are async and need no signature change. If a caller is already on the main thread, Xamarin.Forms probably just runs the delegate directly, so I don't expect deadlocks. I still need to check callers that might block on these methods. A test should confirm the method doesn't complete before the stored items are removed, and that an exception inside the lambda reaches the catch.